On a device whose culture writes decimals with a comma, such as German, the game reads and saves its data tables and saved role records in that culture. Numbers then come out wrong or get saved with ',' decimals, and this breaks the ',' field separators. Tables and saves should use '.' decimals no matter what the device's locale is.

The role test for buying checks that the bought role moves into the owned list and that its saved record has the right fields, such as field 3 being "1". It always runs under whatever culture the host has, so it never tests a comma-decimal locale. In GameInit.Start nothing fixes the culture. That means every float parse and ToString on the table data and on the PlayerPrefs records probably follows the device culture. Under de-DE a value like 0.05 becomes "0,05", which breaks the ','-separated record.

I'll set the thread culture to InvariantCulture once at the start of GameInit.Start. That is simpler than passing a format provider to every Parse and ToString, and it also covers calls I might miss. The test should set CurrentCulture to de-DE before it opens the strip, then buy a role and assert that field 12 of the saved record reads "0.05", with a '.' decimal.